Quests never advance or complete when the variables they track change, because nothing loads the quest system or feeds it variable changes. The analytics and stats services are also not running at startup. Quests and checkpoint statistics should work from game start.

During startup, the game adds a bare VariableDatabase to the supervisor and keeps no reference to it. QuestSystem is never loaded, and its OnVariableChanged handler is private, so no VariableChanged event ever reaches it. I'll keep the database in a local, call Singleton<QuestSystem>.Instance.Load() right after it is added, and subscribe the handler, which means making it public. Wiring this in Game, next to the database's creation, means the quest system is listening before any later system can change a variable. Having QuestSystem find the database on its own would leave the timing unclear. The analytics service, the FPS stats service and the cloud-save stats service go in early. Analytics must come before the FPS stats service because analytics takes each checkpoint's frames first, and the stats service records them only when no analytics tracker is present. I'll write that ordering in a comment.

Committing a single key currently puts the same Variable object into both the committed and uncommitted dictionaries. A later set followed by RevertUncommitted therefore keeps the changed value. Commit has to copy the variable, and the copy constructor must also carry the flag and the edit-time marker. Tests should check three things: the active quest completes when Fish.Caught reaches Fish.Needed; Commit("Fish.Caught"), then a set, then a revert gives back 1; and the variables round-trip through ToJSON and FromJSON.